Date strings that begin with a day name, such as "Monday, ..." or "Tue ...", fail to parse in the scripting date handling. The leading day name is supposed to be stripped before parsing, but it never is, so these common formats are rejected.

Before calling DateTime.TryParse, the parsing routine calls Strings.TrimStart on dateString with a list of full and short day names. The result is thrown away. TrimStart probably returns a new string, as string helpers do, so dateString still holds the day name when TryParse sees it. Any input with a day-name prefix then fails to parse, or at least takes a different path than intended. The fix is to assign the result back to dateString. Changing TrimStart to modify in place is not an option, because strings are immutable.

Order in the list matters. "Monday" comes before "Mon", so full names should be tried first, if TrimStart stops at the first match. I still need to check how it handles case, any leading whitespace, and a comma after the name. If a comma is left behind, TryParse may still reject the input. A test should pin down that "Mon, 01 Jan 2024 ..." and "Monday ..." inputs parse to the expected date. That test should run with a fixed time zone, because the tests can change the process time zone.